In the data-access class under the Dralevio.Data namespace, the insert and delete routines both keep their SQL text in a local named SQLUpdate, even though one builds an INSERT statement and the other a DELETE. The name is misleading to anyone reading or debugging these methods, and it makes the insert, update and delete paths look alike when they are not. The variables should be named for the statement they actually hold, so the code reads plainly. SQL text, parameters and runtime behaviour must stay exactly the same.

The insert method builds its statement in a StringBuilder called SQLUpdate. The statement starts with "INSERT INTO [", the table name and a closing bracket. It then adds either the column and VALUES lists or " DEFAULT VALUES". When mi_KeyField is negative it also adds "; SELECT @KeyValue=SCOPE_IDENTITY()" and sets up an output parameter for the key. The delete method assigns a "DELETE FROM [...] WHERE ... =@KeyValue" string to a local that is also called SQLUpdate. Nothing is broken at runtime. The name was probably carried over from the update method by copying, and it now misstates what each variable holds.

I'll rename the insert builder to SQLInsert and the delete string to SQLDelete. These follow the existing SQLUpdate pattern, so all three methods read the same way. Both are locals. In the insert method every Append call and the final cmd.CommandText assignment use the builder, so each of those references has to change. In the delete method the only use after the declaration is con.CreateCommand. A broader rename, such as splitting the builder code into helpers or changing the casing style, would touch more than the problem needs, so I'm keeping it to the two names. The StringBuilder's initial capacity expression, 59 plus the three lengths, stays as it is, and so do the parameter handling and the ExecuteNonQuery checks.

The main risk is missing a reference. In the insert method that would not compile, or worse, it would resolve to some other variable still named SQLUpdate in an outer scope. I need to check that no field or outer variable with that name exists that a stale reference could bind to. Existing tests for insert and delete should pass unchanged. They should still pin down the exact command text: the DEFAULT VALUES branch, the SCOPE_IDENTITY suffix when there is no key field, and the delete WHERE clause against ms_KeyColumn.